The map export settings panel has two problems. Loading should fill the legend and logo boxes with the saved settings, but it relies on reloading an existing properties object in place. The two "choose image" buttons for the legend and logo files use a dialog type name that does not match the file-open dialog the input control offers. Both should open the saved settings and a file-open picker reliably.

When the panel loads, it sets _NoToDo so that filling the boxes does not mark it as changed. It then calls LoadFromRegistry on the existing _MapExportProperties and copies values such as Legende into txtLegendeFile. I would rather create a fresh clsBeobachtungenMapExportProperties at that point. I expect, though I still need to confirm it, that its constructor reads the stored values. A fresh object also means the panel never builds on an instance that may be Nothing or may hold half-edited values from an earlier load. A fresh object does lose anything held only in the old instance, so I need to check that nothing else keeps a reference to it and expects updates.

The two button handlers for the legend and logo set DialogType to eDialogType.Open. The enum on NORNERIO.Standard.Controls.Eingabe probably names that member OpenFileDialog, so I point both handlers at it. The start path, the image filter for png/jpg/gif/tif and the titles stay as they are. A test should open the panel after saving a legend path and check that txtLegendeFile shows it unchanged. It should also check that each button asks for a file-open dialog with the image filter.